When a property is forwarded to another object, looking up its business event arrays still goes to the owning descriptor. That lookup either throws or returns the wrong arrays. Forwarded properties should get their event arrays from the object they forward to.

Right now IAccessObjectCreator.GetBusinessEventArrays casts Owner to IBusinessEventArrays and returns it, whatever the property is. For a property whose info is a ForwardingPropertyInfo, the events belong to the forward object, not the owner. So the cast can throw when the owner does not implement IBusinessEventArrays. Or it hands back the owner's arrays, and handlers end up attached to the wrong place. The HasEventArrays bit presumably reflects the forward target, so the current comment's assumption does not hold for forwarded properties.

My fix is to get the property info through IBusinessPropertyAccessInternal.GetPropertyInfo on ParentPropertyAccess. If it is a ForwardingPropertyInfo and Owner implements IBusinessTypeDescriptorForward, I resolve the target with GetForwardObject(ForwardObjectIdentityIndex) and cast that. Everything else keeps the old Owner cast. I check Owner's type with "is" so an unusual owner falls back to the old behaviour instead of failing on the forward cast. A null forward object casts to null, and callers may need to handle that. Tests should cover a forwarded property returning the target's arrays and a plain property still returning the owner's.